When a controller is connected, enabling or disabling the class-pick buttons in the shop screen can crash if the trigger controls are not present on that screen. This crash should stop; the buttons should still toggle normally whether or not the trigger controls exist.

Two parallel blocks toggle the class buttons in this shop screen: one enables PickVampire, PickArcher and the rest, the other disables them. Each then checks InputManager.ControllerConnected and, if it is true, calls Enable or Disable on this["LeftTrigger"] and this["RightTrigger"]. Those trigger controls are probably only created when a controller was present while the screen was being built. So if a controller is connected later, or the screen was set up some other way, the indexer fails on the missing key and the toggle throws. The connection state now and the controls that exist can differ.

The fix is to guard both blocks with Controls.ContainsKey("LeftTrigger") alongside the controller check, so the trigger toggling only runs when the control exists. I check only LeftTrigger, assuming the two triggers are always created together; that assumption still needs a look. A test should hot-plug a controller after the screen is built and confirm that both enabling and disabling work without throwing.